Several gameplay and sound numbers in the dungeon world code are written using named constants that belong to unrelated systems: hex geometry, disc physics, glow and fleck counts, a pull range, death ticks and a height. Face shading, lava and water placement chances, piglin pitches, step pitch, mob invulnerability, armour, knockback and zombified piglin anger all borrow them only because the numbers happen to match. The code is hard to read, and retuning any of those constants would silently change combat or audio. These values should stand on their own, with the same behaviour as today.

Right now the quad shading picks 1 for tops, 0.5 for bottoms, HexH for faces along z and 0.6 for faces along x. The fluid placement in the switch mixes literals such as 0.6f and 22 with MostGlows, DiscBounce and HexW. The damage path does the same: invul is compared against MostGlows, hurtTime is set to MostGlows, armour points are clamped between armor * DiscPull and DeathTicks, and knockback uses HexW both as the strength factor and as the cap on vertical lift. KnockPlayer scales the velocity by DeathTicks. Piglin aggro uses PullRange for the neighbour box and MostFlecks as the base anger, and the angry cry is pitched by Tall. Metal steps play at DiscMax pitch.

None of these names says anything about the quantity it stands for here. A face shade is not a hex height. An invulnerability threshold is not a glow count. Ticks per second are not death ticks, even if both are 20. The comments repeat the problem: "above MostGlows" and "capped at HexW" explain nothing. The real risk is coupling. If someone retunes the hex grid or the disc bounce, mob knockback or lava spring odds change with it, and nothing hints that they would.

I'll write each value as a literal at the point of use: 0.8 for the z-facing shade, 10 for the invul window edge, hurtTime and the basin sizes, 0.7 for the spring and crack-pool chances and the hurt/angry piglin pitch, 0.4 for the pool chance, knockback strength and lift cap, 0.2 for the Voice spread and armour floor factor, 20 for the armour ceiling and the player velocity scale, 1.5 for metal step pitch, 16 for the piglin alert box, 400 for admireOff and the anger base, and 1.8 for the angry cry multiplier. An alternative would be new, properly named constants for each meaning, such as an invulnerability window or a knockback lift cap. But most of these values are used once, the surrounding code already uses bare literals like 0.6f, 0.65f and 600 in the same spots, and the comments explain the numbers well. Literals keep the style consistent. Comments that mention the old names get the numbers instead, so "by at most 0.2 either way" and "capped at 0.4" read correctly.

The main thing to check before I commit is that each borrowed constant really holds the value I'm writing in. Otherwise this stops being a pure cleanup and changes behaviour. I'll look at each definition once: HexH, MostGlows, DiscBounce, HexW, DiscPull, DiscMax, DeathTicks, PullRange, MostFlecks and Tall. Float versus int matters too. The 10 compared against m.invul and assigned to hurtTime should match whatever type MostGlows had, so the comparison and the assignment compile the same way. I won't remove the constants themselves. Their own systems presumably still use them, though I should check whether any became unused here.

No other file needs to change; everything involved lives in this class's methods. The piglin alert box keeps using 16 on all three axes. AlertZombifiedPiglins keeps its own 36 and 11 box and only swaps the anger base and cry pitch.

A test should pin the behaviour that must not drift. Shading should give 1, 0.5, 0.8 and 0.6 for up, down, z and x normals, and 1 when shading is off. The invulnerability window should match the documented example: 6 then 9 inside the window deals 6 and then 3. The armour example should hold: armour 10 against 8 damage deals 6.08. Knock on a grounded mob should never lift above 0.4. KnockPlayer should return the same velocity as before for a sample input. Zombified piglin anger should land in 400 to 780 if MR(381) returns 0 to 380, which I still need to confirm.